The tax office test and the market test each carry the same long run of steps for buying on a market row. The steps check that Buy does nothing until a resource is chosen, check the 500 to 1,000 counts, confirm the alert, wait for the success message and assert that request 1801 was sent. The two copies differ only in popup name, row path and confirm message. The flow should live in one place, so that a change to it is made once and stays the same in both tests.

Today the tax office test clicks the row's Buy with nothing chosen, then opens the ResourceItemUI profile sprite and expects CountFromLabel "500" and CountToLabel "1,000". It clicks Buy again and waits for the confirm MsgLabel, here "BuyResourceConfirmMessage ResGold 500 ResWood 1,000". It then clicks the AlertPopup OKBtn, waits for "BuyResourceSucceedMessage" and asserts "1801" in m_Game.Requests. The market test repeats these steps with "MarketInfoPopup", its ROW constant and a ResFood message. The only things that vary are the popup name passed to Open, the row prefix and the confirm text, so those become the parameters.

I'm putting a protected BuyOnMarketRow(popupName, row, confirmMessage) in the shared test base, next to the Close loop and Tab. I considered passing only the resource name and building the message inside, but the message format belongs to the caller's expectations. Taking the full string keeps the helper free of assumptions, and each call stays as exact as before. The row argument must end in "/", because the helper appends "ButtonUI/Buy" directly, and I'll note that in the doc comment. The confirm text goes into the WaitForScreen pattern wrapped in MsgLabel [UILabel "..."], just as the inline version did. The 500 and 1,000 expectations stay hard-coded, since both callers share them. Nothing about behaviour changes: both tests should pass as before, with the same tab checks after the buy.